The RgbInputProfileView code-behind leaves its base class implicit, so readers must open the markup to learn it is a view, and it does not follow the layout of sibling views. It should explicitly be a TalviTec.PPSP.Controls UserControl, with a brief file-level description.

Today the partial class RgbInputProfileView declares no base type. Whatever it inherits comes only from the generated half of the class. The constructor just calls InitializeComponent. The XML doc comments repeat the name, and an inline remark notes that the DataContext is supplied by the host. I want the code-behind to state that it is a UserControl from TalviTec.PPSP.Controls, matching sibling views such as RgbInputIccProfileView, which use a #region Constructor block.

I place the using directive inside the namespace so that UserControl resolves to TalviTec.PPSP.Controls.UserControl rather than a framework type. Partial declarations must agree on their base, so the XAML root element for this view still needs a look to confirm it is that same control. If it is not, the build fails. I fold the doc comments into a short header comment. The behaviour stays the same: the constructor only loads the markup. A build is the real check, along with confirming the view still loads with its host-provided DataContext.